The recipe pause and resume code carries leftovers that do nothing. The pause branch declares a string that is never used. The resume path computes an elapsed value and a remaining difference, clamps the difference, then ignores both, and a comment has to explain that they are unused. Remove this dead code so readers are not misled about how the step timer is restarted.

In the pause branch, `strInfo` is initialised to `string.Empty` and never read. In resume, `curValue` is the step timer's elapsed time minus the pause timer's elapsed time. `diff` is the step timer's total time minus that, clamped at 0. Nothing uses either value. The actual restart is `StepTimer.Restart(StepTimer.GetTotalTime() + _beginPauseTimer.GetElapseTime())`, which extends the step by the pause length. The existing comment admits curValue and diff play no part. I'll delete the three lines and trim that sentence from the comment, keeping the part that explains why the timer is extended.

None of the removed expressions look like they have side effects, since they only read elapsed and total times. So the restart argument and the order of the record, event and restart calls stay exactly the same. I'm not changing the resume semantics. A test should confirm that a step paused for some duration still gets its total time extended by that duration after resume, and that pausing still sets `IsPaused`.